When the main window closes before the Orders view exists, shutdown can crash instead of ending cleanly. Separately, the window's saved position and size are sometimes not honoured on restart. Shutdown should always be clean, and the window should reopen exactly where it was left.

During shutdown, MainForm aborts the message and order threads and then stops the timers. It reads OrdersView.RefreshTimer directly. If the form closes early, for example when login is cancelled or fails before the Orders panel is built, OrdersView is probably still null, and that dereference throws. The smallest fix that keeps the existing order of operations is to check OrdersView for null inside the same condition. I will check whether ActiveConnectionDialog.DelayTimer has the same exposure, since it is read in the same way.

On load, when LastPos is not empty, the code assigns Location and Size from settings. Unless StartPosition is Manual, WinForms can override that Location, for example by centring or using the default position. I will set StartPosition to Manual just before restoring the position, and only in that branch, so a first run still uses the normal placement. Existing checks such as the minimum-width guard stay as they are. Tests should cover two things: closing the form before OrdersView exists does not throw, and a saved LastPos is where the window reopens.